The parameters of getOrder are named obj1 and obj2, which says nothing about which item the result is measured against. Callers and readers have to dig into the body to learn what 1 and -1 mean. The names should make the direction of the answer obvious at a glance.

Right now getOrder(obj1, obj2) throws a SystemException if the two are equal. Otherwise it looks up obj1 in myAllFromMap and returns 1 if that set contains obj2. Failing that, it looks in myAllToMap and returns -1 on a hit. The comment spells out that 1 means obj2 comes after obj1, but obj1/obj2 are just positional labels, so the asymmetry is easy to misread. Renaming them to first and second ties the result to the argument order: 1 means second comes after first. I'll update the comment to use the same words.

This is purely a rename, so there are no behavioural edge cases. Parameter names in C# only matter to callers that use named arguments, and none probably exist, though a quick search for "obj1:" is worth doing. Otherwise nothing else needs to change. No new test is needed beyond confirming the existing ordering tests still pass.